The skill introduction positioning code uses vague local names. `widgetPosition` actually holds a screen-space point, and `position2` is just a numbered copy. A reader can misread which coordinate space each value lives in, so the names should describe what they hold, with behaviour unchanged.

In the positioning method of SkillIntroduction, the world position goes through `UICamera.currentCamera.WorldToScreenPoint`. The result is stored as `widgetPosition`, even though it is a screen point in pixels and not a widget's position. It then feeds `ScreenTool.GetLocalPosition` and the check `y < Screen.height / 2`, which picks the bottom or top arrow. Later, `position2` holds `skillIntroWidget.transform.localPosition` only to keep its x while a new y of `localPosition.y - distance` is applied. Neither name tells you the coordinate space. That matters here because three positions (world, screen, local) sit side by side.

I'll rename them to `screenPosition` and `introPosition`. This is a pure rename. The conversions, the half-screen comparison, the arrow toggling and the final Vector3 stay exactly as they are. Both variables are local, so nothing outside the method is affected. A quick check that the intro still lands above or below the icon the same way is enough. I'm giving the same treatment to Lava's `time2`, which becomes `nextLoopSoundTime`.